When a battle is on screen, a scripted tile click still goes to the world map. It looks up the world tile at those coordinates and clicks it, so battle tiles and the units on them can't be clicked from the host's command interface. While a battle is shown, a tile click should go to the battle's field. It should select or act on the battle tile or unit at x,y just as a mouse click would. Coordinates off the field should give a clear error.

Right now the tile command parses x, y, the touch (-2 for right, -1 otherwise) and a double-click flag, then goes straight to MapTile(x, y). If a tile is found, the click goes to CellClick when the strategic view is up. The comment above that spot already says battle clicks belong before the world map's, but nothing checks for a battle. I'll branch first when BattleGlobal.me and BattleGlobal.tiles are both set. Both are needed because the battle object can exist before its tiles are laid out. In that branch I return true so the world map never sees the click. Like the strategic-view path, I won't poke the tile directly. I'll place Input.mousePosition at the tile's screen point, using Camera.main's WorldToScreenPoint on tiles[x, y].transform.position. Then I press through the UICamera on Camera.main with BattleGlobal.me.gameObject as the target. The battle's own raycast then decides whether the tile or a unit standing on it is hit, which keeps unit picking honest.

Bounds are checked against both dimensions of the tile array. Negatives and values at or past GetLength are reported with the field size. A missing UICamera on the main camera is reported too. A battle scene needs the managers wired: the tile template, autoTilesParent and the spell-name HUD, so the scene setup calls BattleManagers. A test should check three things: a battle click lands on the right tile or unit, an off-field coordinate prints the error without clicking, and world-map clicks are unchanged when no battle is active.